The Android fragments no longer build against the reworked core library. The complex output-mode toggle refers to an enum member that no longer exists, and a bare `Vector2` in this fragment is now ambiguous. Both need to compile and behave as before.

This fragment's `CheckedChange` handler on `sgComplexMode` sets `OutputMode` to `ComplexMode.Rectangular` when `radioRectMode` is checked and to `ComplexMode.Polar` otherwise. The shared `ComplexMode` enum now names that member `Rectangle`, so I switch to it. The mapping stays the same: Rectangle when the radio is checked, Polar for any other state.

`Vector2` is probably now declared in more than one imported namespace, so unqualified uses stop resolving. I could fully qualify every use. A `Vector2 = Microsoft.Xna.Framework.Vector2` alias is smaller and keeps the MonoGame type the touch code relies on. The same migration touches other fragments. The range sliders should build `Graph3D.Range` with a `Graph3D.FunctionType` cast in place of the xFunc types, and stale `Graph3D.Matrices` usings can go. A test should check that toggling the mode radios gives Rectangle or Polar as expected.